Reading a user's access right fails quietly. If anything goes wrong while loading the access type and group, the error is swallowed. The user then gets an empty access type and group 0, and nobody is told why. A user whose AccessGrpID is NULL in the database also loses the access type that was already loaded. Several of the data-reading helpers in the same file can also crash in their error paths when the reader was never opened. Failures should be reported to the user. A missing group should leave the access type intact. The cleanup code should not throw.

The access-right lookup near the top of the file reads AccessType and then calls Convert.ToInt32 on AccessGrpID. When that column is DBNull, Convert.ToInt32 throws. The bare catch then swallows the exception, and the code below runs with whatever state the variables were in. The existing comment admits this means losing the AccessType. Every other failure, such as a connection or query error, disappears the same way. I want two things. First, a NULL group should not count as an error at all, so I check for DBNull.Value before converting and leave accGroupID at its default of 0. Second, real exceptions should reach the user, so I catch Exception and report it through RelateMessage.ShowException with a short caption and ex.Message. That helper is probably already used for this elsewhere in the project, so the report will look the same as other errors. I am not rethrowing. Execution still falls through to build the AccessRight with the empty defaults, which matches what the comment describes. I update the comment so it says failures are reported rather than swallowed.

In the reader helpers further down, the catch blocks call oSqlReader.Close() unconditionally. When the exception happens before ExecuteReader assigns the reader, such as a failed Open or a bad command, oSqlReader is still null. That raises a NullReferenceException from inside the catch and hides the original error. A null guard on each of those Close calls fixes this. I still need to confirm that oSqlReader is initialised to null in each method so the guard compiles. Switching these methods to using blocks would be cleaner, but it is a larger restructuring than this fix needs.

Tests should cover three cases. A row with a NULL AccessGrpID should keep its AccessType and give group 0. A row with a valid group should convert normally. A query failure should call ShowException and still return a default AccessRight. For the helpers, forcing a connection failure should return the documented fallback value (false, "" or 0) without a secondary exception.